A paint colour and sticker bought and equipped in the garage show on the menu car, but the player's car in a race should also wear them. Players pay for these customisations and expect to see them while driving. The AI opponents must keep their own look and must not pick up the player's paint or sticker.

lwCar_Custom applies the saved colour and sticker through UpdateCustom, and the menu cars call it for the selected car. Race cars are documented as "set from outside". That fits the AIs and ghosts, which are given their own look. For the player's car, though, nothing probably makes that call, so it keeps the default paint and no sticker. The fix I want is in the component itself: in Start, if the object also has lwCar_Gameplay (which marks the player's race car), call UpdateCustom. This keeps the rule in one place instead of asking each race setup path to remember it. The AI visuals have no lwCar_Gameplay, so they stay untouched.

One side effect needs care. RespawnBlink collects every child Renderer and ends by showing them all. Once the sticker renderer can be disabled on purpose because no sticker is set, a blink would switch it back on. So the blink should only take renderers that are enabled when it starts.

The garage test should pin down the flow in full. Buy and equip the sticker, pick blue paint, start a FreeRun race, and then check the player's car: body colour is blue, the sticker renderer is enabled, and its texture matches AssetHolder's sticker set (0, 0). It should also check that the first AI is not blue and has its sticker renderer disabled. Finally it should confirm that no exceptions were raised.